The popup code in the Popup class has stray double semicolons at the end of several text assignments. They appear where the congratulations title is set for the challenge popup and where the sale label text is set to the "specialoffer2Mess" string in the special offer popups. They compile, but they produce empty-statement warnings in some analyzers and IDEs, and they look like copy-paste mistakes to anyone reading the file. Please clean these up so each assignment ends with a single semicolon. Behaviour must stay exactly the same: the same strings, the same visibility and the same analytics events.

The popup logic sets label text in several branches. Each one calls Dravevia.TextHandler.GetString with a key and assigns the result. In the challenge reward branch the key is "congratulationsMess" and the result goes to popupTitle.text. In the special offer branches the key is "specialoffer2Mess" and the result goes to saleLabelText[0].text. In every one of these spots the statement ends with "; ;", so a second, empty statement follows the assignment. C# accepts an empty statement, so nothing breaks at compile time or at runtime, but the pattern is noise.

The cause is almost certainly copy-paste. The special offer blocks are near-duplicates of each other. One group sets the label, sets localPositionY to 42f and fires the FE_SPECIALOFFER1 through FE_SPECIALOFFER4 analytics events. A second group, much further down, sets the label and then assigns popupID from popupMenuArray and sets popupStatus to WAITING_FOR_INPUT. The extra semicolon was probably in the first block written and was carried into every copy. That is why the same typo appears eight times with the "specialoffer2Mess" key, plus once on the congratulations title.

The fix is to delete the trailing empty statement in each of these nine places and nothing else. I could take this chance to fold the repeated special offer blocks into a shared helper, since they differ mainly in the analytics event or in the surrounding state. That would be a real refactor, though. It would touch popup flow that depends on popupMenuArrayIndex and on the order in which visibility and positions are set, and it would go well beyond a cleanup task. The repetition, and the fact that every offer uses the "specialoffer2Mess" key, are worth looking at separately, but I won't change which keys are used here.

The one edge case that matters is whether any of these empty statements does anything. An empty statement only has an effect when it is the whole body of a statement such as an if, else, while, for or foreach. In that case removing it would let the next line become the body. Here each semicolon follows a complete assignment inside a block and is followed by an ordinary statement: the localPositionY assignment, the hiddenRecursive assignment, or a blank line. Removing them cannot change control flow. I should still search the rest of the file for other "; ;" cases the request means to include. Any hit that follows a control-flow header needs a closer look before I touch it.

Nothing else has to change. The string keys, the label positions, the hiddenRecursive flags, the setUpFlurryAnalyticsEvent calls and the popup state transitions all stay as they are. Since the file is a partial class, no other part should be affected by removing empty statements inside method bodies.

No new behaviour needs testing. The useful checks are that the project still builds, and that the empty-statement warnings at these locations are gone if an analyzer reports them. A quick manual or automated check that the challenge popup still shows the congratulations title would confirm behaviour is unchanged. The same goes for the special offer popups: they should still show the sale label with the "specialoffer2Mess" text at the same position and fire the same analytics events.